The OOREDOO balance text is never turned into a number, because it holds bare dinar amounts like "3500.00" without a "DA" or "DZD" suffix. The low-balance check, including the automatic supplier credit request, therefore cannot act for OOREDOO. The first amount should be read as the balance.

The parser first tries the supplier pattern, then falls back to a regex that takes the first number followed by DZD, DA or dinar. For OOREDOO the balance text has probably already been reduced to its dinar amounts, likely by ExtractOoredooDinarAmounts, so it reads like "3500.00", or several amounts joined by '|', with no currency word. The regex never matches, the method returns false, and anything that depends on the balance, such as the automatic credit request, has nothing to compare against. I still need to check how those amounts are joined. I will add an OOREDOO-only step after the supplier branch. It splits on '|', trims the first piece and passes it to TryParseDzd. I am not loosening the general regex, because a bare number in another operator's free text could be a phone number or an offer code.

If the first piece does not parse, for example an empty string, the code falls through to the existing regex, so nothing gets worse. The supplier branch still runs first. A test should pin that an OOREDOO balance of "3500.00" parses to 3500, that only the first of several amounts is used, and that a low OOREDOO balance sends the automatic credit request once.